When a bundle stage is saved with a CompletedCriteria of 0, it loads back as 1.0. When a cutscene frame is saved with a Scale of 0, it loads back as 1. Saved data is being quietly changed on a round trip. Both values should survive serialization exactly as written, zero included, so that bundles and cutscenes behave the same after a save and load as they did before.

The cause is the way protobuf-net handles defaults. Both writers skip a float equal to zero: the BundleStage writer only writes CompletedCriteria when it is not 0.0, and the CutsceneFrame writer does the same for Scale. On read, a missing field leaves the property at whatever the constructor set. Here the constructors set CompletedCriteria to 1.0 and Scale to 1, so a saved zero comes back as one.

Changing the constructors to default to zero would break every caller that relies on the default of 1. Instead I'm marking both members IsRequired = true on their ProtoMember attributes. I'm also making the precompiled serializer write field 1 and field 6 every time, because that serializer doesn't read the attributes. It needs the same change by hand in both the BundleStage writer and the CutsceneFrame writer. The XML comments on the classes and the writers have to be updated to say the field is always written. The other zero floats and false bools on CutsceneFrame keep their constructor defaults, so they can stay optional. Always writing these fields costs a few bytes per message and leaves older data readable. A test should round-trip new BundleStage(0f) and assert that CompletedCriteria reads back as 0. A similar check for a CutsceneFrame with Scale 0 would be worth adding too.